Three things in the ObvaTo3 driver are wrong. Writing a 32-bit value with function 16 sends the two registers in the opposite order from the one format 1 reads. A value written and then read back therefore comes back altered. String reads lose their trailing bytes to the terminator zeros. One answer check also rejects replies carrying the value the device actually sends, failing with error 22. Written values should read back unchanged, strings should arrive whole, and valid replies should be accepted, so users can rely on the driver for these data types.

In the write path for case 1, the driver builds a function 16 request for two registers and four bytes. It then emits dwValue most significant byte first, so 131073 goes out as 00 02 00 01. The comment there says the two registers are written high byte first, so 131073 is sent as 00 02 00 01. A value written this way is probably read back with its words swapped. The fix is to send the low 16 bits first, high byte then low, followed by the high 16 bits in the same order, so 131073 goes out as 00 01 00 02. I keep the byte order within each register and change only the register order, because only the register order disagrees with the read side. I also update the comment so it states the order that format 1 reads.

In three string-reading stages, the answer is copied into pByte starting at index 1 for Len bytes. Two zeros are then written at Size - 2 and Size - 1. If those indices fall inside the copied data, they overwrite the last characters of the string. Writing the zeros at Size and Size + 1 puts them after the data instead. I still need to check where pByte is allocated and how Size relates to Len. The buffer must have room for index Size + 1, or the new writes land out of bounds. That allocation is the other piece that may need changing.

In the t7_String branch, bytes 3 and 4 of the answer are combined into dwValue2. When dwValue2 is not 6 the code returns 22, which rejects answers where this field is 2. I change the expected value to 2 so those replies pass. I should confirm that 2 matches what the request side asks for in that branch, so the two stay consistent.

Tests should check that writing 131073 produces the data bytes 00 01 00 02, and that reading that value back through format 1 returns 131073. A value whose high and low words are both nonzero shows the swap clearly. String reads should keep their last two characters and still end with two zeros. The t7_String answer check should accept 2 in bytes 3 and 4 and return 22 for any other value, including 6.